LogUIManager can only be created with a progress bar. Some screens want its log list but have no progress bar, so they cannot use it, or they crash when a progress value is reported. It should work with just a ListBox, and progress updates should simply be ignored when there is no bar.

Right now the LogUIManager constructor takes a ListBox and a ProgressBar, and both are required. The progress update method dispatches to the UI thread and sets ProgressBarValue.Value directly. If a caller passes null there, the lambda throws a NullReferenceException. The surrounding catch probably swallows or logs it, but that only adds noise. I am making the ProgressBar parameter optional with a default of null. Existing two-argument callers keep compiling. New log-only callers can pass just the ListBox.

The other way is a second constructor overload. A default parameter is less code and does the same thing. Inside the dispatcher I guard the assignment, so a null bar turns the update into a no-op instead of an exception. Other members that touch ProgressBarValue, such as a reset or maximum setter if there is one, still need the same guard. A test should build the manager with only a ListBox, report a progress value, and see no exception while log entries still reach lbMainLog.